When parsing a selected database file fails, the page still records that file as parsed. A later DoNext then skips parsing that path, and the user continues with data that was never loaded. Only a parse that actually finishes should count as parsed, so that a failed file gets parsed again on the next attempt. Starting the parse from the form should also flag that the DoNext flow is in progress.

Right now BackgroundWorker_DoWork builds a DsCDBCHandlerClientParse and calls Parse. Any exception is caught, logged and swallowed. BackgroundWorker_RunWorkerCompleted then calls SetFileParseStatus(m_sFileDialogFilePath, true) with no condition, and its own comment admits this happens even after a failure. Because the exception never escapes DoWork, e.Error is always null, so checking e.Error alone would not tell success from failure. I could rethrow from the catch block, but that would change how errors reach the user, and it would undo the deliberate log-and-swallow choice. A smaller fix is to set e.Result = true only after Parse returns normally. RunWorkerCompleted then marks the path as parsed only when e.Error is null and e.Result is not null. A failed parse leaves Result unset, so the status stays false and a later DoNext parses the path again. I also set _DoNext = true in the handler that starts the worker, before the variation index is read. I still need to check how that flag is read elsewhere in the page, so that it pairs correctly with completion.

One edge case matters. RunWorkerCompletedEventArgs.Result throws if the operation was cancelled. I need to check whether Parse ever cancels through the worker, and if it does, test e.Cancelled before reading Result. Tests should cover three cases. A parse that throws leaves the file status unparsed. A clean parse marks it parsed. Retrying after a failure parses the file again.